The account demo tests start the player process themselves. They build the process start info, set the server and data-directory environment variables by hand, and fill in {captcha} and {code:NAME} placeholders while writing commands. The shared Run helper already starts the player for every other test, but it cannot fill these placeholders. This leaves two copies of the launch logic that can drift apart. The placeholder filling, which waits for the server's captcha or an unused SMS code, should be available to any test that runs the player, and the demo tests should go through the shared path.

Right now Demo in the account tests creates its own ProcessStartInfo for "dotnet Player.dll MirageAccountDemo". It sets EVRITRA_ID_URL, MIRAGE_ACCOUNT_URL and MIRAGE_DATA_DIR from the Run, splits the steps on ';' and writes each one. Each step goes through a Regex.Replace that turns {captcha} into Server.LastCaptcha and {code:NAME} into a code from Server.SmsCodes that is not yet in a local HashSet. Until polls 200 times at 50 ms and throws TimeoutException if nothing comes. The demo waits 60 seconds for the process to exit, while Run.Player waits 120 seconds and kills on timeout. Run.Player also returns stderr along with stdout.

I plan to move the Regex.Replace and Until into Run.Player, with the used-code set as a field on Run. This is better than keeping a local set per call, which is the shape the current Demo suggests. With a per-call set, a later Player call in the same run could be handed a code that was already spent. The set should belong to the whole run, so the doc comment says "not used before in this run". Commands without placeholders pass through the regex untouched, so existing callers such as the new settings and My tests are unaffected. Demo becomes a single call, run.Player("MirageAccountDemo", steps.Split(';')). The unused usings for Process, IO, Regex, Threading and Collections.Generic come out of the test file.

Messages filters lines starting with "outputText: ". Stderr is now appended to the output, but it probably won't begin with that prefix. I still need to check that Run.Player sets the same environment variables from run.Server and run.DataDir that Demo set. The existing demo tests should pass unchanged, and one test with two {code:NAME} steps for the same name should confirm that different codes are supplied.